The MapManager interop binding does not build. Its property accessors and method wrappers read native field and method handles by name, but the class and its two nested parallax job structs never declare those handles, so every reference fails to resolve. The goal is for MapManager, ParallaxJob and the other nested job struct to compile, with each wrapper having its own correctly named handle for the native member it targets. Map switching, gate warps, NPC handling and parallax all go through this binding, so none of it can be used until it builds.

Right now MapManager's wrapper members are written against a set of static handle names. The field accessors compute offsets with il2cpp_field_get_offset on NativeFieldInfoPtr_* values, and the method wrappers invoke through NativeMethodInfoPtr_* values. The nested job structs work the same way: they box NativeArray<float2> or NativeArray<float3> values read at offsets taken from those handles. None of these names is declared anywhere in the class, so the compiler stops on each one. The same gap appears in other bindings I'm touching, including ItemDropOnGround and its nested enumerator, PanelMiniChat, NangCapUiDataJson and NangCapNgocKhamUiDataJson. So this is a pattern across the interop layer, not a one-off.

The fix is to declare one private static readonly nint per native member, using exactly the names the wrappers already use. For the outer class that covers every serialized field, from _parent, _mapId and _cameraMain through _missionAreas and _dauThanActive. It also covers one handle per method, from get_MapId and Dispose through Update, RunParallaxEffectJob, OnValidate and the constructor. The method handle names carry the access level and parameter types, such as Init_Public_Void_GameManager_Int32_CameraFollow_DauThanPB_0 and SwitchMap_Private_Void_Int32_Vector2_0. I have to copy each one exactly, or the wrapper keeps pointing at an undeclared identifier.

One alternative is to look up the field or method by name on every access, for example through a helper or a dictionary keyed by member name. That would avoid the long list of declarations, but it adds a lookup on hot paths such as Update and the parallax job. It would also break from how every other binding in the project is written. A static handle per member, resolved once, matches the existing call sites and costs nothing per call, so I'm keeping that shape.

The nested structs need care. The first job struct and ParallaxJob each read a field called CameraX and each have an Execute method. Each struct therefore declares its own NativeFieldInfoPtr_CameraX and NativeMethodInfoPtr_Execute_Public_Virtual_Final_New_Void_Int32_0 in its own scope. They must not share one, because each handle belongs to a different native class. The first struct also needs OffsetsX and CalculatedOffsets, and ParallaxJob needs LayerPositions. Name lookup from inside a nested type finds its own members first, so the per-struct declarations resolve correctly even though the outer class has similarly named handles for _offsetX, _calculatedOffsets and _layerPositions.

Declaring the handles only fixes compilation. Because they are static readonly, they can only be assigned in a field initializer or a static constructor of the same type, possibly in another partial part of the class. I still need to check that every declared handle, including the ones in the nested structs, is actually assigned there with the matching native name. If one is never assigned it stays zero, and the first access would fail at runtime instead of at build time. I also need to confirm that no other partial part already declares any of these names, since a duplicate would swap one compile error for another.

For tests, the first check is that the project builds with these bindings in place. Beyond that, after the class is initialized, a test should assert that every MapManager handle is non-zero, and the same for both job structs. It should also check that the two CameraX handles differ from each other. A smoke test that reads MapId through get_MapId and runs one parallax job step would show that the field offsets and method handles line up with the native members.